The voucher report crashes while formatting an amount when a voucher number is shorter than two characters or missing. Such vouchers should still print their amount, marked Cr, so the report finishes instead of failing partway through.

At present, when NVOUCHERAMOUNT has a value, the amount is formatted to two decimals and a suffix is added by comparing CVOUCHERNUMBER.Substring(0, 2) with "RE". If the result is "RE" the suffix is " Dr", otherwise " Cr". The existing comment already says Substring throws when the number is under two characters. A null CVOUCHERNUMBER would throw too, before Substring even runs. I will coalesce null to an empty string and use StartsWith("RE", StringComparison.Ordinal). It gives the same result as the old comparison whenever the string has at least two characters, and for anything shorter it just returns false, so those vouchers get " Cr".

I chose this over a length check before Substring because it covers the null case and the short case in one expression and keeps the comparison ordinal, as the old == comparison was. Setting OldVoucher and returning " " when the amount is null both stay the same. Tests should cover "RE123" giving Dr, "PA1" giving Cr, "R" and "" giving Cr, and a null voucher number giving Cr without an exception.